The settings control has a few small style problems. Two methods set `numericValue = 0` before passing it as an `out` argument, so the 0 is never used. Two handlers compare a bool to `false` instead of negating it. The code should be cleaned up so it reads more clearly and stops analyzer warnings, with no change to how settings are saved, validated or toggled.

In the save path and in `ValidateSettings`, `numericValue` starts at 0, but its first later use is as an `out` argument to `int.TryParse`. Any value it had beforehand is overwritten. In the save path the ternary only reads `numericValue` when parsing succeeds, and otherwise keeps the stored `AutoSynchPeriodInSeconds`. The comment there says unparseable text must not write 0, and leaving the 0 in the declaration makes that point harder to see. I'm dropping the initializer and keeping the separate declaration. An inline `out var` would also work, but it would change more lines than this cleanup needs. Definite assignment holds because the variable is passed as `out` before it is read. I still need to check the rest of `ValidateSettings` for any read that doesn't come after a TryParse.

In the facial and barcode toggle handlers, `Value == false` becomes `!Value`. This assumes `Value` is a plain `bool`, which the direct assignments to `IsEnabled` suggest. If it were `bool?`, `!` would not compile in an `if`, so the build would catch that.

Behavior stays the same. Turning off barcode recognition still nulls `BarcodeSetting`. Clearing the facial selection still goes through the SelectionChanged handler. Existing tests should pass unchanged. They should confirm that a non-numeric sync period keeps the prior value, that validation rejects it, and that disabling barcode recognition clears the setting.